When the attack-target refresh runs, monsters that have no current attack target are never found, so they stay idle instead of picking up a target. The periodic refresh should find every monster on the current stage's monster layer, so that idle monsters join the fight.

The refresh block returns early if attack_target_list is empty. Otherwise it resets refresh_atk_target_timer to 0.5f and collects MonsterAI components from ddSystem.stageCtrl.cur_stage.monster_layer. It then loops over them, checking getAttackTarget() for null. The collection uses GetComponentsInParent, which searches the layer object and its ancestors. The monsters live under the layer, so they are never in the array. The comment above the call even says this. In practice the loop probably runs over nothing, and targetless monsters are never assigned.

The fix is to call GetComponentsInChildren on the same layer, which walks down into the monsters, and to reword the comment to match. GetComponentsInChildren skips inactive children by default, so disabled monsters are left out. That seems right for choosing targets. A test should fill the monster layer with several monsters, leave some without a target, and check that after a refresh they have one.